The job tests for construction and decorations drive the game from the inside instead of the way a player would. The decoration test builds its own decoration through the factory and calls the payment request and the collect command directly, even skipping the tap because no sparkle was shown. Job 8 (placing a plan from the construction window until it becomes a building) is not covered at all, and neither is using a time-skip decoration on a house. These jobs should be exercised through the real window, placement controls, taps, in-game infos, popups and pins, and checked both in the game and on the server.

Today the Job 12 test creates a `VODecoration` through `IFactoryManager`, runs its entity command and then waits for the server to draw `next_rewards`. It then sends a `FinishDecoRewardRequest` straight to `IPaymentManager` and runs `CollectDecorationRewardCommand` itself. Its comment admits why: the tap collects only once the park prefab shows the sparkle, and no park prefab existed. That means the test never exercises the input path, the sparkle, the in-game info or the confirmation popup. A broken button or info panel would slip through. It also relies on reflection-era imports like `System.Reflection` and the Products.Scripts namespace, which I no longer need.

I want the test to play the job instead. For construction, the player clicks the "ShowConstructionWindow" button and picks the `plan_storage` tile via `ConstructionWindow.OnPlanClicked`. The test then injects a cell at 60,100 and confirms with the `PlacementButtonProvider`. That should make one entry in the server's `constructions`. Selecting the site opens `ConstructionIngameInfo`, and `StartConstruction` delivers materials. I will wait until the server's wood drops by 5. The finish is pressed through the popup whose sender is a `FinishConstructionRequest`, and after that a "finish_construction" pin appears and is clicked. At the end, `constructions` is empty and `buildings` holds `building_storage` at 60,100, and a `BuildingDataProvider` exists at that cell. Premium drops by 5 on the server, and the client's own wood drops by 5. I am relying on the seeded park and prices here. Where the assertions depend on plan costs, I should double-check them against the test data.

For decorations I will use a seeded `deco_1` rather than one the test creates. The test waits until it is `Collectable` and a particle system named with "Sparkle" exists, because that is exactly the gate the old comment worked around. One tap collects it, and server wood should rise by 2. A second tap opens `DecorationIngameInfo`, and `FinishReward` goes through the popup. I do not hardcode the accelerate price. Instead I assert that server premium fell and that the client and server premium drops match. That is sturdier than predicting the price from a buy option. The server's `next_charge_time` must be at or before `GameState.Now`, and the decoration must become collectable again.

The third test covers the time-skip decoration `deco_2`. It finds a `LivingPlaceModule` where `TimeSkipUsable()` holds and records the remaining seconds. Then it opens `TimeSkipDecoIngameInfo`, calls `UseTimeSkip`, and taps the house. It waits for the server's `times_used` to go up by one, and asserts that the remaining time is below 0.6 of what it was. That bound is deliberately loose so the exact factor can live in data. It relies on the seed having a house with a baby on the way, which I need to make sure the fixture provides.

To support these tests I add an `Input` property over `IInputManager`, which uses its `InjectCurrentCell`/`InjectEntitySelected` entry points. I also add a generic `Entity<T>` lookup over the own instance's entities. `Host.Click` and the `Acts.Press`/`Acts.Popups` helpers come from the support code. The building-move test gets reworked in the same spirit, using held-down injection and the Flip/Confirm buttons, so the injection API and placement controls must exist for both.

Edge cases to keep in mind: `Single` on the tile and on the popups will fail loudly if the window lists duplicates or if several finish popups show up. The pin lookup uses `FirstOrDefault` inside `RunUntil`. Waiting on both server state and client flags prevents races between the server response and UI refresh.